Several packet helpers in this namespace, GetPacketMessage among them, declare a throwaway variable, assign the real result to it and then return it. This clutters routine code and hides what is returned. Simplify them to return the value directly, with no change in behaviour.

Right now GetPacketMessage(DJBuffer) builds a new DJXQMPacketMessage in msg and fills No, Version and Value from the parsed JSON object. It also declares a second variable, message, set to null, copies msg into it and returns message. That variable does no work. It is never null when returned and carries no logic, so returning msg directly gives the same object and the same exceptions, including the failing indexer when p_ver, p or p_no is missing. The same pattern repeats across sibling helpers (GetPacketValue, the ConvertRead* methods, CreateMetadata, the Get*Dictionary numeric getters), so I am removing it the same way everywhere.

I am not restructuring the parsing or adding null checks, because that would change behaviour. There are no edge cases beyond keeping the same returned reference. A test should confirm that the method returns the same populated message as before for a well-formed packet, and that it still throws when a key is missing.